If the scanner drops out of program mode partway through Read Channels, a CIN reply comes back as "ERR" and the read throws. The scanner is then left in program mode, polling does not resume, and the controls stay disabled. The user is stuck. A failed read should still end cleanly: program mode exits, polling resumes and the controls come back.

Today the channel read sends PRG, clears the grid and loops over CIN,1 to CIN,500, splitting each reply on commas and indexing chunks[1] through chunks[4]. An "ERR" reply has a single field, so indexing throws IndexOutOfRangeException. That exception skips everything after the loop: EPG, resetting spProgress, TogglePolling(true, true), Scan, ShowStatus("Ready"), UiControlsAvailable(true) and the recording-button fix-up. I'll wrap the PRG and the loop in try and move that cleanup into finally. The exception still propagates to the caller. I'm not catching it here, because a silent failure would hide the bad reply. Keeping the order inside finally matters: the recording buttons must be set after UiControlsAvailable(true).

The test extends the existing read-channels test. A WinForms timer watches spProgress, and once it passes 10 it sends EPG, so the next CIN reply is "ERR". The test then asserts that clicking mnuReadChannels throws IndexOutOfRangeException, that the menu item is enabled again, and that polling resumes.